The pair calculation re-checks the date order of both symbols' price lists on every call and may reverse them in place. It can fail when the second symbol has fewer rows than the first. Since the cache already holds prices newest first, the calculation should just use that order.

Today the method takes nCountSymbolTwo from lstSymbolOne.Count(). It compares the first and last SymbolDate of each list and calls Reverse() when a list looks oldest first. The check on lstSymbolTwo indexes it with nCountSymbolTwo - 1, which is really the first list's length. So a shorter second list throws out of range, and an empty first list fails at index 0. Reverse() also mutates the list in place. If these lists are the cached instances, that probably reorders shared data for other callers. Because the cache already delivers newest first, the check is redundant, so I am deleting it rather than fixing the index. I will still confirm the loader really sorts descending.

I am replacing the check with a comment that states the newest-first assumption behind Skip(i).Take(n). A test should feed two newest-first series of unequal length and check the correlation window looks back from day i.